The iManage Work connector cannot yet be used against the cloud-hosted edition when the connection settings give only a customer ID and a library, with no server address. Cloud customers should be able to sign in through our OAuth proxy to iManage's fixed cloud host, then query their library as on-premises users already can.

The existing connector tests cover version validation and report "Unauthorised" from check when no token is present. I still need to check how the connector builds its authorisation URI and API base address today. The cloud edition does not need a per-customer server address, so the connector should probably fall back to iManage's fixed cloud host whenever the settings name only a customer and a library. Sign-in should route through our OAuth proxy rather than call the iManage host directly. That keeps client credentials and the callback in one place, rather than making each customer register a redirect. The token the proxy returns must then drive API calls against the same fixed host.

The test should pin the exact redirect path with auto-redirect turned off: proxy, then the iManage cloud login, then back to the proxy, then the local callback. That order proves the proxy brokers both legs. The test appends a login_hint to the authorisation URI to drive the emulated login, so extra query parameters must survive the proxy. A DocumentClass lookup that returns Correspondence and Document then confirms the resulting token reaches the right library on the cloud host.